On iPhone and iOS Universal builds, in-app purchases go nowhere. Store setup builds an empty product list and never contacts StoreKit, and a purchase request is never answered. Callers such as the shift-pack unlock wait forever, and the processing icon can stay up. On those builds, product data should be requested from StoreKit at startup. Each purchase should always get a success or failure answer, and an unanswered or refused purchase should leave the pack locked.

In MoneyManagerStoreKit, the method that prepares the store creates an empty list and returns without doing anything else. Purchase has no body at all, so Event_Purchased is never called for an iOS product. That explains the symptom: MoneyManager.Purchase hands off to StoreKit and the callback never runs.

On the startup side, I only act when BuildSettings.BuildTarget is iPhone or iOSUniversal. I create a StoreKitManager on a new GameObject parented under Managers.instance and point productListReceived and productListRequestFailed at Event_Synced and Event_SyncedFail. Then I call PRODUCTS.IOSAdjust, fill the list from PRODUCTS.values, and pass it to StoreKitBinding.requestProductData.

In Purchase, I resolve the product id through ValueFromProduct. If the store is not busy and an id exists, I set busy and install purchaseSuccessful, purchaseFailed and purchaseCancelled delegates before calling purchaseProduct. These delegates capture this call's pProduct, so each result goes to the right product. Installing them per call is simpler than keeping a pending product in a field. If the store is busy or the product has no id, I answer false at once rather than leaving the caller hanging.

I still need to check that Event_Purchased clears busy. If it does not, one answer would block every later purchase.

The new test uses an iPhone target and runs a couple of frames after StartManagers. It then asserts that the answer is still null right after Purchase, so the reply must not be synchronous on the normal path. After two more frames it expects false, no ProcessingIcon(Clone), and shiftPacks[1] still locked. The base test's Dispose now calls Player.Quit, which probably also tears down the StoreKitManager object between tests.